The web updater does not work when the client runs under Mono on Linux. It cannot find the running main program, because Mono reports every managed program under its own runtime name. Even if it found the program, it could not notify it, since there is no window handle or User32 to receive the 0x0d05 message. The restart also builds the path with a backslash, which gives the wrong base folder under Mono. The goal is that updating a running program, and restarting it afterwards, works under Mono as it does on Windows.

Today the updater looks for the main program with Process.GetProcessesByName(m_appName). For each process it finds, it calls SendMessage on p.MainWindowHandle with message 0x0d05 and marks isExistsCurrentProcess. When the update is done, it restarts the program with AppPath + "\\" + m_appName + ".exe". Under Mono each of these steps fails. The process name is the runtime's name (mono-sgen), not the app's. There is no main window handle to send to. The backslash path gives the wrong base folder. The same backslash path is also used elsewhere to start WebUpdateClient.exe itself, so that call needs Path.Combine too.

To find the process, I keep the plain lookup by name and add a scan of Process.GetProcesses(). I read /proc/<id>/maps for each one and match any process that has this folder's appName.exe mapped. I build the full path from StartupPath and put a leading space and a trailing newline around it, so that an exe in another folder, or one whose name is a prefix of a longer name, does not match. Reading maps throws on Windows, on processes that have ended, and on processes I may not read. I catch and skip all of these, so on Windows only the by-name results are used. I also skip IDs that are already found, so no process is counted twice. Matching on the command line would be less reliable than matching on the mapped image.

To notify, I still send 0x0d05 when MainWindowHandle is not zero. When it is zero, I call CloseMainWindow, which under Mono sends SIGTERM. A test should run WebUpdateClient.exe against a served folder, with an app that is not running. It should check that the updater exits, that a newer server file replaces the local one, and that an older server file leaves the local copy alone.